In the profile view's obstacle corner computation, the half-extent locals are named `x` and `y`. That reads as if they were coordinates, though they are half the obstacle's length and height. Rename them so the corner math reads correctly, with behaviour exactly unchanged.

Inside the ForEach over obstacles, the code takes `obstacle.CenterPointOn(referenceBore)` and builds two opposite corners. It offsets X by half of `Length` and Y by half of `Height`, keeps Z from the center, and adds both points to `result`. The offsets are stored in locals called `x` and `y`. Next to `center.X` and `center.Y` in the Point3D initializers, those names look like coordinates rather than half-extents. That makes expressions like `center.X - x` easy to misread. The comment says the corners span the full vertical extent, center.Y ± Height/2, and the code should say the same thing plainly.

I will rename the locals to `halfLength` and `halfHeight`. I'm keeping them as locals rather than inlining `obstacle.Length / 2.0` into each initializer, so each division is computed once and the lines stay readable. This is a pure rename inside the lambda, so nothing else needs to change. Existing tests on the corner points should pass untouched. If none exist, a test that checks start and end equal the center ± (Length/2, Height/2) with the same Z is worth pinning.